The stop button handler in the sending form copies, line for line, the teardown that the end-of-send routine also runs: clearing the in-progress flag, stopping the serial port, re-enabling the buttons and resetting the cursor. The two copies can drift apart. The stop teardown should live in one place, and user-visible behaviour should stay the same.

Right now m_btnStop_Click repeats the same sequence that FineInvio runs first. It sets m_bInvioInCorso to false, calls Program.SerialPortManager.StopListening(true), enables Start and Cancel, disables Stop and sets the cursor back to Arrow. FineInvio then goes on to report the result based on eRes. Calling FineInvio from the button is not a good fit, because it needs an error code and a message and would show an outcome. The user only asked to stop, so that is not wanted. I'll move the shared teardown into a private FermaInvio and have both the click handler and FineInvio call it. FineInvio keeps its result handling right after the call.

The order of the statements inside the teardown stays exactly the same, so timing relative to the port shutdown does not change. One thing needs a look: whether the port manager can call FineInvio after a manual stop. That would run the teardown twice. It is probably harmless, since it only sets flags and re-stops the port, but I should confirm StopListening tolerates a repeat call. A test should check that after Stop the flag is false, the button states and cursor are restored, and no result message appears.